The multiplayer lobby has three bugs. The mute button and the mute action throw errors when the selected player's speaker has been destroyed or is missing. A kick request is acted on no matter which player sent it, though only the host should be able to remove players. And when I speak, every row in the player list shows the talking indicator, not just mine.

In the mute button refresh, the guard checks only that `speakers` is null or that `selectedPlayerIndex` is past its length. A slot inside the array can still be null, probably because that player's speaker object was destroyed, and using `speakers[selectedPlayerIndex]` then throws. I'll add a null check on that element to the same guard, so the button goes non-interactable and reads "Mute". In the mute toggle, the branch for other players fetches the AudioSource straight off the entry. I'll make that branch an `else if` that requires a non-null entry, so a missing speaker does nothing rather than throwing. Removing null entries from the array would be a larger change, and other code that indexes `speakers` by player position probably relies on the slots lining up with the player list.

For `KickMe`, the RPC runs for anyone who calls it. Photon can pass a `PhotonMessageInfo` parameter to an RPC, so I'll take it and return early unless `info.sender.isMasterClient`. Every call site only needs to target the player and pass no arguments, which still needs checking. In the player list, `FindObjectOfType<PhotonVoiceRecorder>()` finds the local recorder, so its `IsTransmitting` was applied to every row. Limiting that to `playerList[i].isLocal` fixes the indicator. Tests should cover a null speaker at the selected index, a kick from a non-master client being ignored, and only the local row lighting up.